The status enum on object modules still carries the leftover name SymObjectModuleStatus. Other parts of the codebase are moving to Pelvetro naming, so this name is out of step. The status should go by a Pelvetro name, and the WPF window code that closes views for deleted modules should use it.

In the command handling for ActionCommandType.UpdateGeneratedObjectModules, the window loops over the modules of UpdateGeneratedObjectModules. Any module whose Status equals SymObjectModuleStatus.Deleted has its view closed through FindView on module.Link.Child. Status is a field on SymObjectModule in Pelvetro.DataController. That field is now typed PelvetroObjectModuleStatus, so this comparison has to name the new type or it won't compile. The branch does nothing new: it closes the form when one exists, as before.

The file also has a using for Pelvetro.Engine.Properties that I'm dropping. Nothing I can point to in this file depends on it, though the build will confirm that. Other uses of the old name, such as the Zenlavik handler that compares against added and deleted, need the same rename. I should also check whether the member is spelled Deleted or deleted. A test should show that a deleted generated module still closes its open view.